In several factory methods of UIFactory, the window variable is named `itemWin` even when the window has nothing to do with items. This is true for the note detail window, the ability selection list, the count selection dialog and the money display. The copy-paste naming makes these methods misleading to read. When someone skims for item-related code, they land in the wrong places. Each local should be named for what its window actually shows. Behaviour must stay exactly the same: titles, sizes, positions, contents and callbacks all unchanged. This is part of a wider naming cleanup across the UI code.

In `CreateNoteDetailUI`, `CreateAbilitySelectWindow`, `CreateCountSelectWindow` and `CreateMoneyWindow`, the window being built is held in a local called `itemWin`. `CreateNoteDetailUI` also calls its `NoteUIElement` `itemDetailElement`. The methods were probably cloned from the item selection code, and the names came along unedited. Nothing is broken at runtime. The names simply describe the wrong thing: a 240×180 `SimpleWindow` for notes, a `ListWindow` of `SelectAbilityUIElement`s, a 320×90 count picker, and a 240×65 window showing 所持GP. I want each local named after its content, so a reader doesn't have to check the constructor to learn what the window is.

The approach is a pure local rename. I considered pulling the repeated "new ListWindow, SetPosition, Add, group.Add, Create" pattern into a helper, but that changes structure and mixes a refactor into a naming cleanup. The sizes and contents differ enough that a shared helper would just take every argument anyway. So I'll use `noteWin` and `noteDetailElement`, `abilityWin`, `countWin` and `moneyWin`. `CreateItemSelectWindow` keeps its item-based names because there they are accurate. The `group`, `selectCount` and `uiElem` locals already read fine and stay as they are.

Closures are the edge case to watch. In `CreateNoteDetailUI`, the lambda passed to `RegisterChangeIndexObserver` captures the detail element. In `CreateAbilitySelectWindow` and `CreateCountSelectWindow`, the callbacks capture `group` and `selectCount`. Each captured variable that changes name has to be renamed consistently inside the lambda bodies as well. If one reference were missed, C# would either fail to compile, or, worse, bind to a same-named variable in an outer scope. These are locals with no outer namesake, so the compiler will catch any miss. The public signatures and return types (`SimpleWindow`, `Window`, `void`) must not change, because callers elsewhere depend on them.

The same kind of cleanup belongs in the surrounding UI code. In the ability-help dialog, `newWindow`/`selectWindow` become `group`/`dialogWindow`. In `SelectTargetUI`, the field `selectAbilityWindow` really lists targets, so it becomes `selectTargetWindow`. In the storage command, `ShowPutWindow` and `ShowPullWindow` are swapped relative to their meaning: the "引き出す" entry sends `GetStorageCommand`, and "預ける" opens the deposit flow. They become `RequestStorageItems` and `ShowDepositWindow`, and `CreateInputPullItemWindow` becomes `CreateInputDepositItemWindow`. That handler also contains `item.Clone().Count = inputElem.Count;`, which assigns to a throwaway clone and has no effect, so it can go along with the rename.

No behaviour changes, so there is no new logic to test. A check should confirm that each factory method still produces a window with the same title, dimensions and position as before. It should also confirm that the note observer still refreshes the detail element when the list index changes, and that the count dialog's OK button still calls back with the selected count after calling `Back()`. A clean build plus a quick manual pass through the note, ability, count and money windows should be enough.